Several small helpers misbehave. The data-directory file listing always comes back empty. URLs that already carry a query string get form data glued on with no separator, producing broken requests. CheckFileExist alters the filename it later uses. All three should behave correctly.

The listing routine takes the path from Util.GetDataPath() and returns early when File.Exists(path) is false. That path is a directory, so File.Exists is false and getSubFiles never runs. The check should be Directory.Exists. In the GET branch, equalSign starts empty and becomes "?" only when uri.Query is empty. When the URL already has a query, the encoded form data is appended directly after it, merging the last parameter with the first new key. Choosing "&" in that case, and keeping "?" otherwise, fixes that. CheckFileExist reassigns its filename parameter to AssetRoot + filename before calling File.Exists. Any later use inside the function, such as the not-found branch, then sees the prefixed path rather than the caller's name. I will build the full path inline in the File.Exists call and leave the parameter untouched.

Tests should check that a populated data directory yields files. They should check that a URL with and without an existing query gets the right separator. They should also check what the not-found branch in CheckFileExist receives.